The BIE (fire hose) inspection report no longer works against current company databases. Both ways of producing it, whether from an inspection id or from a report id, still read the inspection header and its checklist items from tables under the old naming, while the company database now keeps these tables under the extinction ("extintor") naming. Generating the report should again find the inspection, its client site and its checklist lines, with the same content and layout as before. Without this, technicians cannot print or send BIE inspection reports. The alarm and signage inspection reports share the same problem.

modInspeccionBies builds the BIE report in two places. Each runs the same three queries. The first fetches the company from empresas in bdComunServer. The second reads a single inspection row joined to ing_clientes_locales and takes Rows(0). A third query collects the checklist lines (periodicidad, concepto, si, na, no) by joining the per-inspection items table to the shared checklist definition table, and that DataTable goes to rptInspeccionBies through SetDataSource. The first routine concatenates id directly. The second formats idInforme with InvariantCulture so that no culture-specific separators end up in the SQL.

The failure comes from the table names. Those queries name inf_inspeccionbies, inf_inspeccionbiespartidas and conf_informeinspeccionpartidas. The company schema now probably creates these as extintor_inspeccionbies, extintor_inspeccionbiespartidas and extintor_conf_informeinspeccionpartidas, in line with the extinction module's prefix. A query against the old names fails on the server, so the report is never built. The alarm and signage modules hit the identical issue with their own inf_ tables and the same shared checklist table, so I'm changing them to the extintor_ names in the same way. That keeps the three inspection types consistent.

I'm only changing the table names inside the existing SQL strings. I could add database views under the old names, or pull the prefix out into a shared constant. A view would hide the schema change and leave two names for one table. A constant would be a larger refactor of modules that all build their SQL inline. Changing the names where they appear keeps each query readable and matches what I'm doing in the sibling modules. ing_clientes_locales keeps its name because it belongs to the client data, not to the extinction tables. The empresas lookup stays as it is too. The join conditions, WHERE columns (idclientelocal, idinformeinspeccionpartidas, idinspeccionbies) and selected columns keep their names, so the report fields bound to them keep working.

The behaviour around edge cases stays as it is. The header query is an inner join followed by Rows(0), so an inspection without a matching site, or an unknown id, still throws. An inspection with no checklist items still produces a report with an empty body rather than an error. SELECT * over the join still returns both tables' columns, including two id columns, just as before. The rest of each routine reads these columns by name from dtInjInspeccionBies, and that part doesn't change.

Other code probably still refers to the old names. That includes the forms that create and edit BIE inspections and their checklist items, any listing or deletion code, and the schema update routine in modBaseServerEmpresa. That routine needs a look to confirm it really creates the extintor_ tables and what happens to existing data. If writers and readers disagree about the table names, the report would find nothing to print, so I'll search the project for every inf_inspeccion and conf_informeinspeccionpartidas reference.

A test should build a fresh company database with actualizaBaseEmpresaServer, point bdEmpresaServer at it, and set lbId on the main form to a company that exists. Then it should insert a client site, a BIE inspection and a few checklist lines into the extintor_ tables and run both report routines. It should check that the header row resolves and that the data source has one row per checklist item with the expected periodicidad, concepto and si/na/no values. A second case with no checklist items should still produce a report.